The database helper class that creates, resets and checks the diary tables is hard to read and maintain. It carries leftover clutter: a variable that is built and never used, command results stored in a throwaway counter that starts at 9, empty finally blocks, and a needless temporary around a method call. The schema check sorts columns into lists called list1, list2 and list3 and builds keys from s1 to s5, so readers must keep a comment open to know which table is which. Please tidy this up with no change in behaviour, so future schema edits are less error-prone.

This class builds the connection string, empties the Diary, Person and Food tables and reseeds their identity columns, creates the three tables, and then checks their layout in VerifyTablesExist. The logic works, but nearly every block that runs a command declares an int count = 9 and then overwrites it with the result of ExecuteNonQuery, which nothing ever reads. CreateConnectionString builds a file variable that the format string never uses, since it appends the file name to folder itself. The Food and Person creation blocks each end with an empty finally after an empty catch, and the Person block stores a SecureString in x only to pass it straight into VerifyTablesExist.

The real maintenance cost is in VerifyTablesExist. It reads ordinals 2, 3, 10, 11 and 13 of each row into s1 through s5, joins them into temp, and sorts them into list1, list2 and list3 by table name. A comment explains that list1 is Person, list2 is Diary and list3 is Food, and the CREATE TABLE comments elsewhere point at "the list2 checks" and so on. So anyone adding a column has to translate numbers into tables in two places. I plan to name the lists personColumns, diaryColumns and foodColumns, and the parts tableName, columnName, isNullable, dataType and maxLength, with the joined key called column. Then the mapping comment is no longer needed, and I update the three CREATE TABLE comments to use the new names.

I am keeping this to a pure rename and dead-code removal rather than reworking the checks, for example into a table of expected strings compared in a loop. The long run of positional comparisons is repetitive, but it is explicit, and the comments that describe its order and the counts 13, 8 and 22 stay accurate as they are. A restructure would be a separate change that needs its own review. The same goes for the empty catch blocks: I drop only the empty finally clauses, which do nothing, and leave the catch handling as it is.

For edge cases, I need to confirm that every removal is neutral. Calling ExecuteNonQuery without keeping its return value still runs the command, and any exception still goes to the same catch. Inlining the SecureString conversion keeps the call inside the try, after conn.Close, so a failure there is still caught the same way, and the comment about the layout check running only when Person was just created still holds. Removing the file variable changes nothing, because the connection string never used it. The switch still matches on the same table-name strings, and each list still gets the same entries in the same order.

InsertTest names its local DiaryEntry1, which looks like a type name with a digit stuck on. I'm renaming it to sampleEntry so it reads as a local and matches what it is for. In the neighbouring code that reads the daily and weekly points limits, there is a matching dlp temporary that is returned right after it is assigned. Returning the conditional expression directly keeps the -1000 marker for empty values and is consistent with this cleanup.

Because behaviour should be identical, a test should pin down what already happens. Creating the tables on a fresh database and then running VerifyTablesExist should still pass with 13 Person, 8 Food and 22 Diary columns in declared order. The reset path should still leave each table empty, with the next inserted row getting ID 1. InsertTest should still insert one row, and the points-limit readers should still return -1000 when the column is empty.